The stunt-game play tests often check the wrong thing. They count an object as on screen when only its own active flag is set, even if a parent is hidden. They call click handlers directly instead of tapping as a player would. They expect vehicle prices that only the test scene builder makes up, not the game's own price table. They never check that the menu and upgrade pages slide back into place after a page closes, or that locked levels look dim. The tests should check what a player actually sees and what happens when they tap.

Right now this test class has its own `Shown` that reads `activeSelf`. So "LevelFailedPage" or "MenuPage" can count as visible while a parent is switched off. The shared `PlayTest` base now has a `Shown` that uses `activeInHierarchy`, and the menu tests use that meaning too. I drop the local copy so every check here means "on screen". Then I go through the assertions that were leaning on the weaker meaning. In the settings flow, I stop checking that "MenuPagePanel" sits at -1500 while settings is open. Instead I check that "MenuPage" is not shown. After Back, I wait a full second and check that "SettingsPage" is gone, "MenuPage" is shown, and the panel's x is back at 0. That last check matters because `PopUpAnimationHandler.ExitAnimation` now puts each slide back at the position its tween started from before it disables the page.

The upgrade page needs the same check. After `Btn_LSBack` I wait, then assert that "UpgradePagePanel" has an anchored x of 0, and only then press `Btn_Play`. Before, both calls ran back to back, so a panel left off-screen by the store slide would never show up in the test.

The coin-bar click test called `OnPointerDown(null)` on `UIButtonClickAnimation` directly. That skips the enabled check the event system does, and passes a null event. The player now has a command that delivers pointer down and then up to the enabled handlers on an object, so I use that with a short wait. I keep the check that the scale changes and then settles back to one. The assertion that no `iTween` is left on the object only pinned an implementation detail, so it goes. Drag now also runs one extra frame after release. That makes the trailing "wait 0.1" after drags in `LevelCarousel` unnecessary. The carousel test also gains the missing check that locked levels are dim: right after the level page opens, "LevelImage1" should have alpha 1 and "LevelImage2" alpha 0.5.

For the garage, the scene builder now takes `mi_VehicleCost` from `StaticVariables._BuyCost` instead of its own `1000 + 500 * i` formula. So the expected prices have to come from the real table. I start with `SelectedVehicle` 2 and 4000 coins. The next vehicle costs 3000, which leaves 1000 coins after buying it. The one after that costs 4000, which is more than I have, so the in-app purchase path still gets exercised and the balance stays at 1000. The unlocked-vehicles string assertion stays as it is. `LevelSelectionHandler.OnLevelClick` no longer refuses locked levels, because `Check_BtnVis` makes a locked button unpressable. The "Level 3 is locked" log assertion therefore has nothing to test. The `Lock2`/`Lock3` visibility checks and the level-2 load still cover the lock behaviour.

In the level-fail test I add an explicit check that "LevelFailedPage" is shown after the six-second wait, before reading its reward texts. Otherwise the texts could be correct on a page nobody can see. In `WinUnlocksFromHighestOpenLevel` I drop the (3, 3, 4) row. The remaining rows still cover a win on a level below the highest open one, and the cap at level 20.

Edge cases to keep in mind: wait lengths must cover the longest tween plus its reverse delay, which is why the settings close waits a full second now. The press command only reaches components that are enabled, so a disabled click animation would quietly do nothing. The scale assertion is there to catch exactly that.